Waves calibration reports are filed under the wrong product family. When a calibration report is built for a Waves device, it is labelled with the Smile Waves description instead of Waves. Backend reporting and sorting by product then go wrong. Waves calibration reports should carry the Waves product family. Leftover imports in this manager that are no longer needed should also go.

Inside the Waves device logic, the calibration report is built as a ReportWavesCalibrationRequest with status NotSynced. It fills ProductFamily from DeviceType.SmileWaves.GetDescription(), along with the device's firmware version, MAC address and serial number. The class handles Waves devices, and the tests create these devices with DeviceType.Waves, so the hardcoded SmileWaves label is simply the wrong enum member. I'll use DeviceType.Waves.GetDescription().

Reading _device.DeviceType instead looks tempting, but this report type is specific to Waves. A fixed value keeps the label stable even if a device's type is ever reported differently. Reports already queued with the old label probably stay as they are, and the sync side still needs a look. The MonkeyCache.LiteDB import and the VentilationControl.Utils import seem unused here now, since reports are moving to a LiteDB-backed repository. I'll drop them, but first confirm GetDescription still resolves without the Utils namespace. A test should check that a Waves calibration report's ProductFamily equals the Waves description.